Two team tests each seed a "Process Admin" user by hand with the same sequence. They create the user, add a cf_roles row, commit, link the user to it with bizprocess_applied = -1, and commit again. The copy makes the tests harder to read, because the setup hides what each test is about. It also means the way a team creator is seeded can drift apart between the tests. The test file should have one clear way to get a stored user who is process admin of every process, and both tests should read as "a lead who may create teams" plus the behaviour under test.

In the test class, NewUser already builds a stored user and returns an ObnevioIdentity. The first team test and the "undescribed" test then each take the persistence context and add a cf_roles row named "Process Admin". Each commits so that role_id is assigned, adds a cf_users_in_role with the lead's UserId and bizprocess_applied = -1, and commits again. Only the first test carries a comment saying why, namely that a process admin of every process may create teams. The `db` local exists in these two tests only for that block.

I'll add a private static helper, NewProcessAdmin(context, name), next to NewUser. It calls NewUser, adds the role and the membership with the same two commits, and returns the identity. That puts the explanatory comment in one place as the helper's summary. The two commits have to stay, because role.role_id is only known after the first one. Returning ObnevioIdentity rather than the role keeps the call sites the same shape as NewUser, so SignIn(context, lead) keeps working unchanged. Each call still inserts its own "Process Admin" role row, as the tests do today. I keep that rather than looking up an existing role, because that would change what the tests seed. Once the block moves into the helper, the `db` locals in both tests go.

This is a pure refactor. Member and outsider stay plain users, and the team assertions don't change. Both tests should keep passing exactly as before. That confirms the helper seeds the same rows, since any mismatch in role or scope would make TeamServices refuse to create the team. Elsewhere in the tests, similar duplicated setup is being pulled into helpers in the same way.